Validating a persistent object throws a NullReferenceException when a field's CurrentValue is null. This happens both in the required-field (missing data) check and in the string MaxLength check. A null value should be handled cleanly so that validation reports a proper data exception instead of crashing.

Validation calls field.CurrentValue.ToString() in two places. The first is the missing-data check, where a whitespace-only value counts as missing. The second is the MaxLength check for string fields. When CurrentValue is null, both calls throw before any exception can be added to dataExceptions. The comment beside the missing-data check already admits that a null would throw there instead of being reported. For a required field, null is exactly the "missing" case the check is meant to catch.

Convert.ToString returns an empty string for null, and for other values it gives the same text as ToString. So a null required field is trimmed to empty and becomes an AvMissingDataException, and a null string field has length 0, which never exceeds MaxLength. I could write explicit null checks instead, but that adds branches for no gain. The comment saying a null would throw becomes wrong and probably needs updating too. A test should validate a required field and a MaxLength-limited string field, each with a null CurrentValue, and expect a missing-data exception and no overflow exception respectively.